Calendar attendees imported from an Outlook for Mac archive are added as recipients with the archive's attendee type where the address type belongs. The address type should be SMTP and the attendee type should land in the recipient-type field, so attendees are addressable and classed correctly.

Today both places that add appointment attendees call Recipients.AddEx with the name, the email, then the attendee type as the third argument and an empty fourth. That puts the OPFCalendarAttendeeType text, such as "2", into the address-type slot and leaves the recipient type blank. The attendee's email is a plain address, so the address type should be "SMTP", and the archive value belongs in the fourth argument. I swap the arguments in both the single-attendee path, which reads values through RetrieveAttendee, and the array-based loop over ArrPName, ArrPEmail and ArrPType. Fixing only one path would leave the other wrong. I also update the comment so it says the type is the recipient type and the address is SMTP.

The test builds a converted calendar with one attendee, Dan at dan@example.com with type "2". It should pin the recipient attributes in order as name, email, "SMTP", "2", which also locks the argument order.